The wrapper classes that hold weak links to native Revit objects call Module1 helpers with opaque names such as smv, onj, oni and smx. This makes the link-resolution and deletion paths hard to read and review. Give these helpers names that say what they do, without changing behavior.

In FabricationItemFolder's getValidPtr, the link is checked with validateManagedInstance. It is then resolved through Module1.smv and the result is checked with validateNativeInstance. The dispose path passes m_weakPtr to Module1.onj with 1u, but only when the pointer is not null. The other wrappers follow the same pattern: FabricationService uses oni and FabricationItemFile uses onk. The same cryptic resolver appears everywhere. A per-class suffix on the deleter adds nothing a reader can use. I am renaming the resolver to GetLinkedObject and routing each wrapper's deletion through a single deleteInstance with the same (ptr, 1u) arguments. In the wrappers that build links, smw becomes asReferenceable and smx becomes SetLinkedObject.

Keeping separate descriptive names per class would only repeat the type that is already in the argument. The validation order, the null guard and GC.KeepAlive all stay exactly as they are. I still need to confirm that deleteInstance is declared for every link type it receives, probably as overloads. Every remaining caller across the project has to move over together, or the build breaks. A test should check that a live link still resolves, that a stale link still fails validation, and that deleting a null link does nothing.